The angle between rigid catenary wires (φ) comes out wrong. The calculation treats the stored αd and αe values as radians when feeding them to a cosine, but those columns hold degrees. φ should reflect the actual geometry so that downstream results are correct.

In this loop, α is built as the sum of αd and αe, which are already rounded to 2 decimals and are in degrees. α_Rad is properly converted with Math.PI / 180 before use. But αfd_Rad and αfe_Rad are assigned straight from the αd and αe columns with no conversion, despite the "_Rad" names. They then go into Math.Cos(αfd_Rad - αfe_Rad) in the φ formula. So a degree difference is read as radians and that term is wrong, which skews φ whenever αd and αe differ.

The fix is to apply the same CDec(...) * Math.PI / 180 conversion used for α_Rad to both values. That matches the variable names, and I prefer it to rewriting the cosine term with an inline conversion. I leave the φ formula and the later atan/acos handling alone.

A test should check that φ does not change when αd equals αe, and should catch cases where the degree difference is large. It should compare φ against a hand-computed value for known degree inputs.